When a weapon or armor drop rolls a random attribute, the loot stores the wrong attribute string for it. It records the item's fixed third attribute id, not the attribute that was actually rolled. The saved attribute strings should describe the rolled attributes so that the dropped item keeps the stats the player saw.

In LootObject, the weapon and armor paths each have two blocks that get an attrAutoRandom. When it is non-null, the code adds the attribute object to attList and pushes wd._attrId3 (for weapons) or ad._attrId3 (for armor) onto attStrList. The random attribute is generated at runtime, so this string does not match the attribute in attList. Anything later built from attStrList would probably rebuild the configured third attribute instead of the roll. The result is that the two lists get out of step.

The fix is to derive the string from the rolled attribute itself. CraftManager.ReverseParseAttribute can turn attrAutoRandom.HitParames back into the attribute string format, and it goes in all four places. I still need to confirm that ReverseParseAttribute round-trips with the parser that reads attStrList. A test should roll a random attribute on a weapon and on an armor, then check that parsing each stored string gives back the same HitParames as the matching entry in attList.